Every dialog that reads or writes the encrypted password storage builds its own pair of eight-byte key and initialization-vector arrays inline before calling Load or Save, including the folder properties dialog in two separate places. These copies can drift apart, and a mismatch would leave stored alternative passwords unreadable from some screens. The key pair should be defined once, by the storage itself, and every caller should use that one definition, with existing stored data still loading.

In this file, the folder properties dialog loads the encrypted password storage in two places: once for the folder defaults, once for a selected folder. Each spot declares its own EncryptionKey and EncryptionInitVect arrays as byte literals, then creates an nsmcrmi.NsmStorage and calls Load with them before reading AlternativePassword. Several other dialogs repeat the same pattern under different local names (key1/key2, abKey/abVector, _EncTable/_Salt, begin/end). Only by copying are they kept in step. That is the real problem.

I want NsmStorage itself to expose the pair as Key and IV, and each caller to take its values from there. A shared constant inside monitoringRules would also remove the copies. But the storage class is the thing that consumes the values, and other consumers of nsmcrmi probably need the same pair. Whatever Key and IV return must equal the bytes that existing storage was written with, or saved passwords stop loading. I also need to check whether they return a fresh array or a shared static one. Since callers pass the same arrays to both Load and Save, a caller that changes a shared array would affect every other user. Returning a copy avoids that.

The other dialogs that build these arrays need the same edit, and the files not yet checked should be searched for any leftover literal arrays. I also want to drop the using Trace directive, which looks unused here, though I'll confirm the file still compiles without it. A test should save a password through one dialog and read it back through another, and it should check that storage written before this change still loads.